In the current test grid setup, the code that decides which cells can be edited during user entry, and which cell is the grey visual gap, refers to rows and columns by bare numbers such as 1, 6, 9, 10, 11 and 12. That is hard to read and breaks quietly if the grid layout changes. The same logic should refer to cells by meaningful names, with no change in behaviour.

Right now the loop runs i from 0 to below 12. It treats columns 9, 10 and 11 of row 1 as the shot count, quantity and calibrated quantity actuals. Those cells are read-only unless StepStage is StageStepDefn.UserEntry, and that is applied only when bGridEditUpdate is set. Their background is White or LiteLiteGrey. Later, cell 6 of row 1 is painted LightGray as the divider. None of these numbers says what it means. If a column is inserted, the loop bound, the case labels and the divider index all have to be found and fixed by hand.

I want to use the Column and Row enumerations throughout. The loop will stop at Column.MaxColumns. The cases become InjShotCountDAQ, InjQuantityDAQ and CalInjQuantityDAQ. The row becomes Row.Value and the divider becomes Column.DummyDivider. Casts to int are needed because the loop index, the case labels and the Rows/Cells indexers are integers. Before relying on this, I must check the enum values: MaxColumns should equal the present 12, the three DAQ members should be 9 to 11, DummyDivider should be 6 and Value should be 1. Otherwise behaviour shifts. A test should confirm those three cells are editable and white only in UserEntry and grey and read-only in other stages, and that the divider column stays LightGray.